The incapacitated-ability code for the Gold Dragon hero is hard to read. The `UseIncapacitatedAbility` method copies `index` through two intermediate locals before it switches on it. The second option stores its hero-selection results in a list named just `d`. The coroutine that finds the chosen hero's character card is called `characterCard`, which reads like a Card rather than a pending action. I want the method to read clearly, with names that say what each thing holds. Gameplay behaviour must stay exactly the same. The rest of the deck is being given the same readability pass, and this file should match it.

Right now `UseIncapacitatedAbility` assigns `index` to `abilityIndex`, then assigns that to `selectedAbility`, and only then switches on it. Neither local is used for anything else, so both are noise. In case 1, `SelectHeroTurnTaker` writes into a `List<SelectTurnTakerDecision>` named `d`, and `GetSelectedTurnTaker` reads it back. After that, `FindCharacterCard` returns an IEnumerator named `characterCard`. That name sits right beside `storedCharacter` and `selectedCharacterCard`, so a reader can easily take it for a Card.

I'll switch directly on `index` and rename `d` to `storedHeroResults`. That keeps the "stored…" pattern the method already uses with `storedCharacter`. I'll rename the coroutine to `findCharacterCard` so its name describes the action, just as `selectHero` already does. The same rename belongs in the sibling card that has a similar `FindCharacterCard` block (it passes `SelectionType.TargetNonSelf` instead of `UseCard`), so the two read alike. The other files in this pass also replace `new int?(1)` and `new bool?(false)` with plain literals, collapse the `flag`/`flag2` nullable comparison into `== true`, and inline the throwaway locals around `DestroyCard`. I'll keep this file to renames and dropping the redundant copies. I won't restructure the coroutine branching or the long positional argument lists, because that goes beyond naming and would raise the risk of changing behaviour.

There is little to go wrong, but I still need to replace every use of each renamed local. That means the `StartCoroutine` and `ExhaustCoroutine` calls in both branches of the `UseUnityCoroutines` check, plus the `SelectHeroTurnTaker` and `GetSelectedTurnTaker` calls. The case bodies, selection criteria, `SelectionType.UseCard` arguments and null checks on `selectedTurnTaker` and `selectedCharacterCard` all stay as they are. Switching on `index` directly keeps the same case dispatch, since the copies were exact.

The existing tests should pass unchanged. To lock the behaviour in, a test should incapacitate Gold Dragon and use option 1. It should check that only active heroes are offered and that the chosen hero's character card is found. It should also check that a hero with several character cards still gets the character-card prompt. Option 0 should be run as well, to confirm the dispatch on `index` still reaches the right case.